Several everyday paths still fail on input that should be fine. A freshly created chart worker cannot put an expert on an existing chart by name and save it. On MT5, setting up an expert on a chart that has several windows writes the expert block more than once. Per-system risk lists fail on an empty value or a trailing ';', and on machines that use a decimal comma. Localization files fail to load when a translation has no changed flag. All of these should just work, and tests should cover each case.

I start with the chart worker. The lookup that finds a chart by file name reads the `_charts` field directly. That field is null until `Charts` or `Refresh` has loaded it, so on a new worker the lookup finds nothing. `Save` loops over the same field and throws a NullReferenceException if nothing has read the list yet. So a new worker told to set up an expert on "chart01" and then save cannot work. The `Charts` property already loads the list on first use. I'd rather go through that property in both places than load eagerly in the constructor, which would read the profile even when nobody needs it. The test builds a fresh worker, sets up the expert on "chart01", saves, and checks three things: one chart, one window in the file, and that a second fresh worker reports the expert through `IsExpertOnTheChart` on "chart01.chr".

The MT5 path edits the .chr text directly. It appends the expert block before every line that trims to "<window>", so a chart with two windows ends up with two expert blocks. The fix is to insert it only before the first such line and then set `fileContainsExpert`. I still need to check how that flag starts, so that a chart without an expert gets exactly one block. The existing test used a one-window chart, which hid the bug. I'll give the free chart two windows and assert that both windows survive and that "<expert>" appears on exactly one line.

`SystemSpecificRiskPercentages.Parse` splits on the separator and indexes `nameAndValue[1]`. An empty input, or a trailing ';', produces an empty entry with no ':', and that throws IndexOutOfRangeException. Dropping empty entries during the split handles both cases and is simpler than special-casing an empty string. The value is parsed with the current culture, and the CSV writer appends the double with the current culture too. Parsing with the invariant culture alone would still let a de-DE machine write "0,5". So parse and format both switch to invariant, and a round trip reads the same everywhere. A bad value such as "two" must still raise InvalidParameterValueException. The test covers the empty input, the trailing separator, and a round trip of "Swing Weekly:0.5" under de-DE. It restores the thread culture in a finally block.

In the localizator the regex requires a whitespace character after the language id, and the code then runs `int.Parse` on the changed group. When the flag is missing, either the match fails (for example, at the end of the text) or the group is empty and the parse throws. I'll make that whitespace optional and read an empty group as 0. With the separator optional, the lazy `\d*?` language group could match nothing, so it has to become `\d+`. The test writes a file where two translations have no flag, and checks that the items still come back with language and changed values of 0/0 and 1/1 for the first phrase and 0/0 and 1/0 for the second.

The folder-picker control needs tidying at the same time. Each registry subkey should be closed after its default value is read. The combo box should set `Text`, not `SelectedText`. Validation must treat a null folder, or text with invalid path characters, as invalid instead of letting `Path.Combine` throw. The folder dialog should be disposed. None of this is covered here.

I'm also extending the expert-input round trip test. It checks that a Period of 43200 survives writing and that the expert's initialiser values read back as set, with the auto-adjust flags false.